Two comments in this ERP.Core.Models file still cite internal tracker keys (ERP-958 and ERP-936). These references are meaningless to anyone without access to that tracker. The comments should keep their explanation without the ticket prefixes, and behaviour must not change.

Two explanatory comments in this model carry tracker keys. One points to ERP-958 next to the check on Entity.QualityId.HasValue, which falls back to the origin sheet's data from the bom when no quality is set. The other prefixes the Italian note on WeightKG with ERP-936. That note explains that kilograms come from the per-square-metre weight of the full piece times the quantity in production minus what is in stock. The keys add nothing a reader can act on, so I drop them. I keep the rest of each comment, including the pointer to ProductionOrderRow.QualityId, because it names real code.

I am not rewording or translating the Italian text. That would go beyond the intent and risk losing nuance. Only comments change, so the logic and WeightKG's calculation stay as they are, and no test is needed. Other files may carry similar references, and I will check for them separately.